The test project checks only the number helpers in Maths. Everything else the programs rely on has no tests: the licence day count, the INI settings file and its saved database connections, password protection, CSV/xlsx/gzip and archive handling, working days with public holidays, ending a process tree, the string and hash helpers, Intacct paging, the SQLite value store, dictionary/CSV conversion, VAT rates, the library version and the two ciphers. A regression in any of them would go unnoticed until a program misbehaves. Each of these behaviours should be covered so that breaking one fails the build.

Today RenmeRixTests holds a single fact, Maths_TellsNumbersFromText. The rest of the library has nothing that exercises it. That includes ConfigFile, File, Extensions, ThymeBool/ThymeDate, the Intacct query helper, SqLiteDb, ThymeData, Vat, VersionInfo and the cipher classes. I want one fact per area. Each fact should pin the behaviour the programs depend on, not just prove that the call doesn't throw.

Several facts write files, so I add two small helpers. TempDir makes a fresh directory named with a Guid, so facts never collide with each other or with earlier runs. People builds a two-row DataTable. One value contains a comma and one an apostrophe, so CSV quoting and filtering are tested with awkward input rather than plain words. The Vat fact reads VATRates.json from the current directory, so it switches the directory and restores it in a finally. The ThymeBool fact unhooks its handler and resets the flag the same way, because that state is static and would leak into other facts.

ConfigFile needs the most care. Reads go to disk and sections and keys ignore case. So a second instance over the same path must see writes from the first, and writing "Ftp"/"Host" must replace the "FTP" value. Typed reads must give the type's default when the key is missing or the text won't parse. The ignore list must keep an entry containing '=' intact and drop duplicates. For saved connections, I check that the plain password never appears in the file and that the built connection string still carries it. A non-empty database argument must override the stored one, and a section with no User must mean integrated security. For the licence count I check only that it is zero when no License.db sits beside the test binary and there is no connection string. I assert that precondition too, so a stray file can't confuse the result.

Some facts depend on the environment. KillProcess takes the /proc route off Windows, so the fact starts /bin/sh with a background sleep and reads the child's pid. It then checks that both the shell and the child are gone, polling briefly because the child's exit isn't instant. Archive writes under Application.StartupPath\Archive rather than a temp folder, so that fact deletes its copy afterwards. The working-days fact uses dates where South African and New Zealand holidays differ, which shows the country code is honoured. An unknown code must throw ArgumentException. The version fact compares against the DLL's own last-write time formatted yyyy.MM.dd plus ".0".

For Intacct I don't want a live endpoint. The fact builds an OnlineClient from five records with a page size of two, so ReadMore has to run more than once. Whether that constructor exists in the test project or the SDK reference still needs a look. SqLiteDb has to be initialised with a test name and closed in a finally. A rewrite of the same table, branch and key must replace the value, and the same key under another branch must stay separate.

The test project will probably need references to ClosedXML, the Intacct SDK, System.Windows.Forms and System.Data.SqlClient, matching the new usings. The CSV fact should pin that the header row becomes column names when requested and counts as a data row when not. Quoted commas must survive the round trip. The gzip must decompress to the original text, and MoveToErrorFolder must leave exactly one copy under Error. The cipher facts check round trips and that validating the Evolution password is case-sensitive.